When the WAV-to-MP3 conversion finishes, the completion code runs on a background worker and looks up localized strings with TryFindResource there. TryFindResource checks the calling thread, so the log entry and the "conversion complete" message box can fail instead of showing. The fix should make the log entry and the completion message appear reliably, with their localized text, once conversion ends.

After the conversion loop, the worker builds a log line when CCommParameter.enableRecLogFlag and processFlag are both set. It uses TryFindResource("btnTextlogwmp3ctn") and TryFindResource("btnTextlogwmp3"). It then calls MessageBox.Show with TryFindResource("strWavToMp3Comper") and "pangel_TIPS". All of this runs on the worker, not the window's thread. TryFindResource checks the calling thread, so these lookups probably throw. The surrounding catch then swallows or reports the error, and neither the log entry nor the message appears.

I keep the string building and WriteLog on the worker. I marshal only the two lookups in the log line through this.Dispatcher.Invoke. For the message box, I wrap the whole MessageBox.Show in Dispatcher.Invoke with DispatcherPriority.Send and a ThreadStart delegate. That matches the invoke style the file already uses, and it parents the dialog on the window's thread.

Moving the whole block onto the dispatcher would be simpler, but it would also push the logging onto the UI thread for no reason. The same pattern needs applying in the other windows with worker-thread lookups. A test should run a conversion with logging on and off, and check that the log line contains the resolved resource text and that the completion box shows without an exception.